The plant table in the calculation window comes up with the correct number of rows, but every row is blank. Each row should show the data of its plant from the calculation's plant list, so users can actually read and check the plants being calculated.

Right now llh asks nwy for a count, starting from the list head stored at offset 468 of the CCalculoPlanta, gets the TablePlanta from the WinForms control site, and sets dataGridView1.RowCount to that count. Nothing ever writes cell values, so the grid is sized but empty. What's missing is a walk over the same list that fills one row per element. Plants appear to be linked through a pointer at offset 104, so I'll start at the head at 468, follow that link until it is null, and hand each element plus a running row index to a per-row filler, FilaPlanta. That filler still has to be written alongside. I'd rather have one helper that fills a row than put cell code inline in llh, because it keeps the layout of one row in one place.

There are a few edge cases. An empty list gives zero rows and the loop never runs. I'm assuming nwy counts by following the same +104 link. If it counted something else, the row index could run past RowCount, so that needs a check. The tabla null path is still there as before. A test should check that a list of N plants gives N rows, each holding its own plant's values in list order.